Madara's balance numbers are typed as bare literals inside each skill state, and the skill descriptions type the same numbers again as text. The fire breath alone repeats its wave interval and wave cap in several places. Tuning one value means hunting down every copy in the code and then editing the English and Spanish descriptions by hand, so they drift apart easily. I want each tunable value for the fire breath, the sky cut and the wood skills defined once. Behaviour and tooltips should follow any change from that single place, and current gameplay must stay exactly as it is.

The fire breath state works from typed numbers. The seal lands at 0.42 s divided by attack speed. Follow-up waves come every 0.25 s over attack speed, and there are at most six of them after the uncounted opening wave. The opening wave hits for 5.5× and each follow-up for 1.3×. The breath switches to the aloft screen of fire when `aim.y` exceeds 0.26 or the body is airborne. The ground version spawns six tongues, alternated 1.4 forward and back, and fanned 2.6° per step. The interval 0.25 appears three times, once in the end-of-state check that reconstructs when the last wave went out. The cap of 6 appears twice. Changing either in one spot and not the others would break the timing quietly.

The deeper problem is that these numbers are shared knowledge. The token file turns damage and counts into description text, and today it types them as literals. So any tuning edits code plus two languages. The sky cut and wood states have the same pattern with duration, damage, reach, and range values. I'm moving every tunable into `MadaraStaticValues` and reading from it in the states. A private const per state would fix the repetition inside the file, but the token text couldn't reach it. A shared static class is the one place that the skills and the descriptions can both read.

Every static value has to equal the literal it replaces, so nothing changes in play. `fireSealTime` is 0.42, `fireWaveInterval` is 0.25, and `fireExtraWaves` is 6. `fireDamage` and `fireExtraDamage` are 5.5 and 1.3. `fireAloftPitch` is 0.26, `fireTongues` is 6, `fireStagger` is 1.4, and `fireFan` is 2.6. For the stagger I write the odd-wave shift as the negated stagger times 0.5, which keeps the −0.7 offset. The 0.2 s tail after the last wave, the ×0.5 on the shift, and the lateral spacing of 7/3 stay literal. I don't see them as balance knobs.

There is one edge to be honest about. The lateral centring uses `(i - 2.5f)` and the fan uses the same term. Both assume exactly six tongues. If someone later raises `fireTongues`, the row won't re-centre and the outer tongues will sit off to one side. That is not a problem while the value stays 6. Also, `fireAloftPitch` compares against the y component of the aim vector, not an angle in degrees, despite the name. I'll keep the comparison exactly as it is. The comments still quote the default numbers, such as 0.21 s at attack speed 2 and 0.62 s on an instant release. They remain correct only while the defaults hold, and I'll leave them as worked examples.

Alongside this, the other skill states switch to their own values. These include the cut duration, the cut share at 60%, cut length and damage, and the sky cut's speed and size. The wood skills get their air dive, lengths, spike range and angle, and the model scale. The token file reads the static values in both languages, and its summary comment should say so. A few figures are still typed in the text, such as the dragon's 4% heal. The Dance threshold comment should point at `meteorSecondAt` instead of warning about a duplicated 20.

For testing, I want the fire breath pinned at attack speed 1. The seal should fire at 0.42 s, and an immediate release should end the state at 0.62 s. Holding should produce exactly six follow-up waves, spaced 0.25 s apart. Damage should be 5.5× for the first wave and 1.3× for each follow-up. Six tongues should spawn with odd waves offset by −0.7. Aim just above 0.26 y should go aloft. English and Spanish tooltips should show the same numbers as before.